Redshift stored-procedure bodies have no parser test coverage. Only plain Redshift SQL statements are checked. Procedural blocks need tests: BEGIN…END with UPDATE and RETURN, and DECLARE sections with variable assignment, IF…THEN and RAISE INFO. Without them, regressions in PL parsing go unnoticed.

The test class runs a theory, RedshiftStatementsParseWithoutErrors, that feeds statements such as CREATE VIEW … WITH NO SCHEMA BINDING into Check<RedShiftSqlParser> and expects no errors. Nothing exercises procedural bodies, so a break in the PL grammar would not show up here. Those bodies are probably handled by a separate RedShiftPlParser rather than the statement parser. I'll add a sibling theory that calls Check<RedShiftPlParser>, reusing the same helper, and not push PL text through the SQL parser.

The inputs should cover the main block shapes. The first is a bare BEGIN … END; containing a DML statement and RETURN. The second is a DECLARE section with a typed variable, a := assignment, an IF … THEN … END IF, and RAISE INFO with a format string and an argument. Newlines inside the strings check that whitespace between statements is tolerated. Each case only needs to parse without errors. I'm not asserting tree shape.